Creating a tenant from the host leaves the new tenant's static roles, admin user and default data read and written under the host's tenant context rather than the new tenant's. Everything set up for a new tenant should belong to that tenant, inside the same all-or-nothing creation.

The tenant creation method inserts the tenant and saves changes to get its id. It then creates static roles, sets up the admin user and runs each IHostDataSyncronizationService, all inside the same open unit of work. That unit of work still carries the caller's tenant, which is usually the host, so tenant filters apply to the host. Role and user lookups done during setup probably resolve against host data, and writes that take their tenant from the current context land in the wrong place.

I will wrap everything from role creation through the synchronization services in `_unitOfWorkManager.Current.SetTenantId(tenant.Id)`. I will not open a separate unit of work, because the comment says nothing is committed until the end so that a failure discards the tenant. A new unit of work would break that. Passing the tenant id into every query by hand would be easy to miss. `DefaultDataHostSyncronizationService` switches to a null tenant on its own to read host defaults, and it sets `TenantId` explicitly on the copies. When its inner scope ends, the context goes back to the new tenant.

A test should create a tenant from a host session and check three things: the static roles exist under the new tenant's id, the admin user and its roles are scoped to it, and the host defaults marked UseAsDefaultInNewTenants are copied over. It should also force an exception during setup and check that no tenant is committed.